The cheque form checks whether a cheque is new by comparing its change status against a name that no longer matches the status values the rest of the project uses. New cheques should still get the last saved bank and cheque type, and new paid cheques a suggested serial.

In frmChequeSh there are two checks against EntityChangeSt.Add. One decides whether a new cheque takes the bank and cheque type saved under BankKey and ChequeTypeKey. The other returns early from the serial suggestion for received (Vasol) cheques and for anything that is not new. Elsewhere, the project is settling on New, Edited, Deleted and Synced, and code that used Add, Insert or NewEntity is moving to New. Add is probably not a valid member any more, so this form would not compile, or it would test against a status that new cheques never carry.

The fix is to compare against EntityChangeSt.New in both places and leave the rest of the logic alone. That includes the Vasol early return and the rule that defaults are applied after the cheque's own values. Other forms that still use old status names need a look as well. A test should check three things. A newly created cheque gets the saved bank and type. A new paid cheque gets a suggested serial. An edited cheque or a received cheque keeps its own number.